Comments in the test suite still cite tracker numbers ("issue 46", "Issue 13: …") and "the first commit's" builders or handlers. Those references mean nothing to a reader who has only the code, and they will go stale. The comments should say what each test or assertion checks in terms of the code and the standard. No test behaviour should change.

In this test file two comments end with "(issue 46)". One is on the leeward-pitch assertion: a 10° roof under NTC 2018 gets cpe -0.6, and -0.3 applies only from 45° up. The other is on the steel tie-down plate, where the gross section governs. The same kind of tag turns up across the other test files: "Issue 3:", "Issue 13:", "Issue 50:", "(issue 40)". The builder and handler comments also talk about "the first commit's" code. The technical content of each comment already says what matters, so the tracker reference adds nothing a reader can check.

I'll drop only the reference and leave the wording otherwise untouched. Where a comment opened with "Issue N:", I'll capitalise the next word so the sentence still reads. "The first commit's builders" becomes "the program's builders", and "the first commit's connector handler" becomes "the connector handler", so no history is implied. The assertions, tolerances and values, such as the -0.6 check, stay exactly as they are, so no new test is needed. A build and a run of the existing tests should show nothing moved. I still need to search the whole suite for any remaining "issue" tags so none are missed.